The client test checks the tray tooltip against whatever the client's own tooltip helper returns. A wrong tooltip would therefore still pass. The test should instead fix the exact text a signed-in user sees in the tray, "PrilevoAI · alice", so that any change to it is noticed.

Right now the logged-in test in ClientTests waits for the tray NotifyIcon's Text to equal ClientShellPolicy.Tooltip("alice"). That compares production code with itself. If the format changes, drops the product name or mangles the account, the expected value changes the same way and the assertion still holds. The status check just before it already uses a literal string, "已连接 https://ai.workbench.example：账号 alice", so writing the tooltip out literally as well keeps the test consistent. The test then describes what the user sees rather than how the client builds it.

I considered keeping the helper call and adding a separate unit test for Tooltip. That would still leave this end-to-end check unable to notice when the running client shows something else. So the expected value becomes "PrilevoAI · alice", with the middle dot, and the source file has to keep saving it in an encoding that preserves that character. The Support.Wait polling, the tray-state.json authenticated check and the agent-kill steps stay as they are. Other tests that call Tooltip probably deserve the same look.